Several local variable names in the ORK framework code are misspelled, truncated or misleading. Examples are `inventoy` in the slot-count lookup, `dat` in the slot `SaveGame`, and elsewhere `toolshortcutData`, `classabilityData`, `chars` and `dato`. They make the save/load and slot code harder to read and search. The names should be cleaned up to say what they hold, with no change in behaviour or saved data.

In this file, the branch where `this.parent` is an `ItemBoxInventory` casts it into a local spelled `inventoy`. It then reads `ItemBox.Collector.settings.useContainerSlots` and `containerSlots` through that name. `SaveGame` builds its `DataObject` in a local called `dat`, sets "slotCount" and "slots", and returns it. Nothing is wrong at runtime. The names are just a typo and an abbreviation. I am renaming them to `inventory` and `data`, which matches the `data` name the other save/load methods already use. I am leaving the key strings "slotCount" and "slots" and the truncation comment untouched. Because only locals change, save files stay compatible.

The same cleanup applies in the related files. `toolshortcutData` becomes `shortcutData`, since the list holds general shortcuts, not tool ones. `classabilityData` becomes `classAbilityData`. `chars` becomes `classes`. `dato` and `datoSet` become `outcomeData` and `settingsData`. The class-slot preview array should probably get a clearer name too. A simple rename tool is enough here, but I need to make sure no new name shadows a field or parameter in its scope, for example `data` or `classes`. Tests should confirm that save data round-trips unchanged, that the same keys and values are written, and that the project still compiles.